In LuaUtil, two screen-projection helpers, WorldToScreenPointByGameObject and WorldToScreenPointByCameraGameObject, name their GameObject parameter `tsf`. That name suggests a Transform and says nothing about its role. The parameter should get a clear name that says it is the object being projected, so callers and maintainers can read these helpers without guessing. Behaviour stays the same.

Both helpers take a GameObject called `tsf`. They check it for null, then pass its transform.position to cam.WorldToScreenPoint, and write the result into x, y and z. The name reads like shorthand for a Transform, but the type is GameObject and the code reaches through `.transform` to get the position. In the first helper, `go` is the object used to find the camera, so a reader has to work out which of `go` and `tsf` is the thing being projected. Renaming `tsf` to `target` makes its role clear next to `go` and `cam`.

I am only renaming the parameter. I am not changing its type to Transform, because that would change the public signature that Lua bindings probably depend on. A rename inside C# doesn't affect positional calls from Lua. Callers that use named arguments in C# would break, though, so I still need to search for any. Every use goes with the rename: the null checks and the transform.position reads. The null and camera-missing early returns stay exactly as they are. A test only needs to confirm that the output is unchanged: zeros for a null target, and the projected coordinates otherwise.